The tax-breaks popup subscribes its multiplier labels to the runner's profit-multiplier text stream, but nothing ends those subscriptions when the popup is destroyed. The labels should stop receiving updates once the popup goes away, avoiding leaked subscriptions and writes to destroyed UI objects.

In TaxBreaksPopupManager's injected Init, two SubscribeToText calls bind taxbreakRunner.TaxbreakProfitMultiplierText to the InActiveMultiplier and TaxbreakMultiplierText labels. The disposables they return are discarded. The runner probably outlives the popup, so after the popup is destroyed the stream still holds references to its Text components and keeps pushing values into them. The same pattern appears in the carnival and structure-select managers, and in ShowCharacterIndicatorOnUpgrade, and the rest of the codebase already ties such subscriptions to the component with AddTo(this).

I'll chain AddTo(this) onto both subscriptions so they are disposed when the MonoBehaviour is destroyed. TakeUntilDisable is the wrong choice here. Init runs once at injection, not in OnEnable, so a disable would end the subscriptions for good and the labels would go stale when the popup is re-enabled. The duration text is assigned once and is not a subscription, so it needs nothing. A test should destroy the popup, emit a new multiplier value, and check that no exception occurs and the subscription is disposed.